Two problems on this form. When the user picks index 1 in the 还款户 combo, it overwrites a bank already chosen in the 开户行 combo and forces it back to the first real bank. The linking should only fill the bank when none is chosen yet. Separately, an exception in the earlier try block is swallowed without any message, so the user never learns that the run failed or the conditions were wrong.

Right now cmbhkhs_SelectedIndexChanged unconditionally sets cmbkhh.SelectedIndex to 1 whenever cmbhkhs is at index 1. The two handlers are linked and call each other. Because of that, a user who has already picked a specific bank in cmbkhh loses that choice as soon as the reverse link fires. I want the default to apply only when cmbkhh is still at index 0, the blank entry. Otherwise it should leave the existing selection alone. The mutual recursion still terminates: either the index is left unchanged, or it is set to 1 from 0 once, and setting the same SelectedIndex raises no event. I also update the summary comment to say "when no bank is chosen yet". The else branch, which sets the blank entry, stays as it is.

The empty catch around line 131 hides failures completely. The minimal fix is a MessageBox saying "运行错误或条件有误", so the user knows the operation failed or the input conditions are wrong.

A test should cover three things. With cmbkhh at index 0, choosing index 1 in cmbhkhs selects the first bank. With cmbkhh already on another bank, that bank is kept. Forcing an exception in that try block should show the message.